Any signed-in user who calls the RSS page methods directly can add, edit, delete or purge RSS items, even without the right to manage flows. These changes should be limited to users who can manage flows. Everyone else should get a "forbidden" response, and the stored RSS items and their purge setting should stay untouched.

AddRSSItem, UpdateRSSItem, DeleteRSSItem and PurgeRSSFeeds are static WebMethods. Today they act at once: they parse the pubdate with DWCookie.LanguageFormats, call DWRSSItems to insert, update, delete or purge, and for the purge they also write DWCookie.PurgeDBKeepLast. Static page methods probably don't go through the page's normal lifecycle, so whatever permission handling the page does when it renders likely doesn't cover these calls. I want each method to check for itself. The rule I'll use is DWState.DVUser.CanManageFlows. When it's false, the method throws an HttpException with status 403 and Resources.Resources.PageForbidden as the message, so the client sees a clear forbidden result instead of a silent no-op.

The check goes first in every method, ahead of the date parse and ahead of the cookie write in PurgeRSSFeeds. A refused call then changes nothing and can't fail earlier on a bad date. I'm only guarding the methods that change data. I still need to check how DWState.DVUser behaves for an expired session, in case it can be null here. Tests should confirm three things for a user without CanManageFlows: each of the four calls returns 403, no RSS rows change, and PurgeDBKeepLast isn't set. For a user who has the flag, add, update, delete and purge should behave exactly as before.